The method that loads the attendance header and detail records (`mpTraerRegistroAsistenciasCabeceraDetalle`) now takes two more arguments. The two processes here that load attendance for all enrolled students still call it with the old seven. These processes must compile and run again against the new method, and the attendance list they feed into the later steps should stay the same as before.

In two places the process sets `lEstadoProceso` to "Obteniendo información de asistencias...". It then calls `cnAsistencias.mpTraerRegistroAsistenciasCabeceraDetalle` with period, semester, career, a literal 0, shift, section and student, and passes the result on as `_ListaAlumnoAsistenciasCompleto`. The method's signature has grown by two parameters as part of a wider alignment with the data layer. Other call sites in the project are being adjusted in the same way, such as state IDs becoming strings and an extra date argument. So these calls no longer match.

I plan to pass null for the first new argument and "-" for the second at both sites. My understanding is that these are the "no restriction" values the method expects, so the result stays what these full-enrolment reports got before. I should still check against the method body that null and "-" really mean "unfiltered", not a literal match on a dash. I also won't rely on defaults, because the values have to be stated the same way at both sites. Any other callers of this method need a look as well. A useful test compares the attendance list for a known period, section and student, before and after, and checks the rows match.